The lower-bound procedure for bin packing is hard to read and hard to check. Every query it makes on the bar plan goes through an opaque numbered method: the first and last free piece, stepping through free pieces, the free count, piece lengths, stock length, bin count and piece count. Nobody can tell whether the bound logic is right without tracing each call. I want these calls to read by what they return, across this procedure and the other packing code that uses the same plan queries, with every bound computed exactly as before.

SimpleLowerBound computes a lower bound on the number of bins in four steps. vmethod_0 returns 0 when no pieces are free. If the first free piece is no longer than half the stock length, it uses the continuous bound: the ceiling of the total free length over the stock length, plus the bins already in use. If even the last free piece is longer than half, no two pieces can share a bin, so the bound is the free count plus the bins in use. Otherwise ComputeImprovedBound walks runs of equal sizes, growing a set of fitting items backwards and stopping once EstimateBins on the remaining size can no longer beat the best bound. All of it is written against gclass84_0 through method_58, method_59, method_60, method_62, method_66, method_76, method_77, method_78, method_79, method_92 and method_14. The comments explain the intent, but the calls don't say what they fetch.

The underlying need is naming, not behaviour. The bar plan type is getting descriptive names on its members, for example FindFirstFittingFree, AssignPieceUnflipped and the stockLength field. Every caller has to follow. In this file the mapping is:
- method_58 becomes GetFirstFree and method_59 becomes GetLastFree.
- method_60 becomes GetFreeCount.
- method_62 becomes GetNextFreeReloaded and method_66 becomes GetPreviousFree.
- method_76 becomes CountFreeBefore.
- method_77 becomes GetPieceLengths.
- method_78 becomes GetBinCount.
- method_79 becomes GetStockLength.
- method_92 becomes GetPieceCount.
- method_14 becomes FindFirstFittingFree.

The "Reloaded" suffix on the next-free accessor is unclear to me. I take it as the name chosen on the plan side and use it consistently rather than inventing my own.

One alternative is to keep the numbered methods and add readable wrappers beside them. That would leave two names for every operation, and stale callers would keep compiling against the old ones. A straight rename on the plan type means anything I miss fails to build. That is the check I want, because BinPackingCalculator, BinPackingReduction and probably other procedures use the same accessors. Those call sites move in the same pass, and the remaining callers still need a look. I leave method_33 on the piece-length column alone. It belongs to the column type, and renaming it is a separate step.

This file has no new edge cases, because every expression keeps its shape. The -1 sentinel still ends the forward and backward walks. The half-stock-length comparisons keep the same integer division. The continuous bound still uses Math.Ceiling on a double quotient. EstimateBins keeps its ceiling of (a + fittingSize) / stock length − fittingItemCount, and the improved bound still adds the bin count at the end. In FindLastFitting and the inner loop of ComputeImprovedBound, I keep the backward steps on the previous-free accessor and the forward steps on the next-free one, since swapping them would quietly change the walk.

A test should fix the bound on each path before and after the rename.
- With no free pieces, the bound is zero.
- When every free piece is at most half the stock, the bound is the ceiling of total over capacity plus existing bins. The comment's example of sizes totalling 250 over capacity 100 gives 3, plus the bin count.
- When every free piece is over half, the bound is the free count plus existing bins.
- For a mixed case that reaches the improved bound, the number should match the result from before the rename exactly.

Running the calculator and the reduction on the same inputs and comparing their outputs covers the other renamed call sites.